Saved dates, namely the last-save time and the last-boost-shown times, are written as culture-dependent strings. A player who saves under one device region and relaunches under another can have those dates misread. That breaks an active timed boost and its countdown after restart. Dates should survive a change of region.

Right now Banco's constructor seeds mTimeUltimaMellora and mTimeUltimaMellora2 with DateTime.Now.AddMinutes(-5.0).ToString(). UpdateTiempoDeJuego sets mFechaSerializacion the same way. GameManager's save paths and the two popups, UIPopupEleccion and UIPopupMelloras, also write DateTime.Now.ToString(). That format follows the current culture, so an en-US string like month/day/year can fail to parse or parse as a different date under es-ES. The read side probably parses with the current culture too, and it still needs a look. Switching every writer to the round-trip "o" format gives an invariant ISO 8601 string with the offset. Making only the parser culture-invariant would not be enough, because the written strings would still differ per culture.

Every writer has to change together, and the readers should parse "o" reliably. Old saves that already hold local-format strings still need a look for fallback parsing. The test should start a timed boost under en-US, restart under es-ES, and assert that mMelloraActiva and its button are still there. It should restore the original culture afterward.